Online matchmaking in the multiplayer menu is unreliable. A client that finds open rooms tries to join every one of them, even rooms created for a different mode or size. Each joiner also resets its own player id to 0, which can wipe out the number the master has already assigned. If a join fails because the room closed in the meantime, the client ends up in no room at all. The race load may also be sent more than once. Players should land in exactly one suitable room, keep their assigned id, and host a room themselves when joining fails.

Right now the room search loops over PhotonNetwork.GetRoomList(), skips closed rooms, and calls JoinRoom on every open room it finds. It never breaks out of the loop, and it never checks whether a room was made for this mode. As I understand it, CreateGame tells the modes apart by maxPlayers, with 4 for Player4Mode and 2 otherwise. I will filter on that same value and stop at the first match. That fits better than filtering on room names, since the size is the thing that actually separates the modes.

OnJoinedRoom writes playerid 0 for every client. The master numbers joiners in list order, and that can happen before the joiner's own callback runs. The callback then overwrites the assigned id with 0. Only the master, the room's creator, should set its own id to 0. OnPhotonJoinRoomFailed currently logs PhotonNetwork.room.name, but room is probably null after a failed join. I will log codeAndMsg[1] instead and call CreateGame so the client hosts a room, which covers the case where a listed room closes between the list and the join. CallLoadRace runs every frame once two players are in PvP. Today it only checks isMasterClient. I will also require room.open, so closing the room acts as the "already sent" flag and LoadRace goes out once. The comment in the frame loop needs updating to say this.

Tests should cover three things. First, the joiner keeps playerid 1 when the master sets it before OnJoinedRoom runs. Second, when a listed room closes before the join, the client ends up hosting "SlitheryRoom". Third, the host's active scene after pressing Multiplayer is "Loading". It would also be worth checking that a 4-player room is skipped in PvP mode.